The visual editor's alarm-table wizard cannot finish its job. It should bind the selected alarm table's acknowledgement variables and add a button for each action the user picks, where each click toggles that action's variable. The element factory the wizard uses can only copy a template element or make a frame. It cannot make an element of a named function-block type such as a button, place it, give it a caption, or attach a toggle input. Elements built through this factory need to support all of that, so the wizard's buttons come out placed, labelled and wired to their variables.

Today `VisualElemCreatorFactory` hands out two kinds of creator. `TemplateCreator` builds a `GenericVisualElem` with the template's type name and rectangle. `FrameCreator` builds a "Frame" element at a given rectangle and copies its interface assignments. Each implements `CreateVisualElement` on its own. No creator starts from a bare type name, and none carries complex inputs through to the element it builds. So a caller like the alarm-table wizard, which wants a `VisuFbElemButton` at a position with a caption and a toggle on a variable, has nothing to ask for.

The element side is being extended as well. `GenericVisualElem` gets a serialized `ToggleInputs` hashtable, mapping an implementation name to a variable. Its `InputConfiguration` builds its complex inputs from that table instead of returning an empty configuration. What is missing here is the creator side. I need a way to ask for an element by type name, set its `Position` and `Text` through the rectangular and text creator interfaces, and attach toggle creators made by the complex-input factory.

Putting the toggle handling into each creator would mean the same loop three times. Instead I'll add an abstract `Creator` base. It keeps the list passed to `AddComplexInput` and owns the public `CreateVisualElement`. That method calls a protected abstract `Create` and then writes each `IToggleCreator`'s `Variable` into `ToggleInputs`, keyed by its `ImplementationName`. Template, frame and the new `TypeCreator` only override `Create`, so frames and template copies take complex inputs too. The base filters with `OfType<IToggleCreator>`. Any other kind of complex input is ignored rather than rejected, which fits because the complex-input factory only makes toggles anyway. `TypeCreator` implements `IRectangularElementCreator` and `ITextElementCreator`. It sets the rect from `Position` and, only when `Text` is not null, creates a "Text" member with that value.

There are some edge cases. `Center` is part of the rectangular interface, but a generic element only turns about the middle of its rectangle, so I'll store it and not use it, and say so in the doc comment. Two toggles with the same implementation name on one creator collapse to one entry, and the later variable wins. That is acceptable while there is a single toggle kind. A creator made for a type that the element repository does not know still produces a generic element. I won't validate the name here.

The factory's contract changes, so I'm giving it a new `TypeGuid`. Anything that resolves the factory by the old guid has to move with it. The `GUID_ELEMFACTORY` constant in the device-diagnosis code is one such place, and any other lookups of the old guid still need a check. The new interfaces and the complex-input factory come alongside. The wizard itself then builds its buttons through `CreateInstance(stTypeName)`.

A test should drive the wizard on a selected alarm table, change the action choices, and confirm. It should then check that the table's acknowledgement assignments hold the right variables. It should also check that each chosen action yields a button element whose toggle input names the expected variable, and that a deselected action yields none. Template copies and frames should keep their existing rectangles and assignments.